The definitions tests no longer describe what the checks actually report, and they carry leftovers. Several tests expect rows in an order the checks do not produce: font usage, block names not matching, and the structure comparison against a template. The include-filter test never exercises a wildcard that has to match a literal bracket, and its no-match case is a plain name rather than a pattern. It also asserts on a list-membership helper that has nothing to do with the filter. The tests should state the real output order and cover bracket escaping and a wildcard that matches nothing, with the stray debugging removed.

The include-filter test runs the definitions list check on a LAYER table holding A-WALL, B-DOOR, TEMP and X[1]. It feeds in a set of include strings and compares the joined Name column with the expected value. The last case today is "X1" with an empty result. That only shows a literal name that exists nowhere matches nothing, which the equality path already covers. The interesting layer is X[1]: in the wildcard syntax the brackets form a character class, so reaching that name through a wildcard needs the bracket escaped. I want a case "*[[]*" that expects exactly X[1]. That pins down that "[[]" is read as a literal open bracket and that no other layer slips through. For the empty outcome I use "Z*" instead of a bare name, so the no-match path goes through wildcard matching and not equality. The existing assertion ties an empty expectation to WriteDoc.ContainsErrors being false, and that holds for "Z*" as it did for "X1".

Inside that same test sit two assertions on TORTERIO.CBoxToolsCAD.isStringPartOfList, a case-insensitive membership check and an empty-list check. They run once per InlineData row, have nothing to do with the include string, and make the test about two things at once. I drop them from here. If that helper has no coverage of its own elsewhere, that still needs a look, but it does not belong in a data-driven filter test.

The other changes are about ordering. The font test with ExtendedSearch on now expects the text style row "arial.ttf|Textstyle" before the MText row "ARIAL|MText", so the row found first comes first. The block names check with filter "door;WIN*" expects DYN before Chair. The structure comparison expects "CurrentDWG|BlockDef|DYN|does not exist in template" first, then the template-side DOOR difference, then Chair, then the layer rows. None of these is alphabetical. They are probably the order in which each check walks the drawing and the template. The old expectations look like they assumed a sort that the checks do not do.

I considered sorting the output inside the Rows helper so the tests ignore order altogether. I am not doing that. The row order is what lands in the report, and a test that sorts would hide a real change in the order. Before I write the new sequences I have to confirm the checks produce them deterministically for these DXF inputs. If the order hangs on something unstable, such as hashing, pinning it would give flaky tests and the check itself would need fixing.

The layer-name test passes String.Join over TORTERIOMessaging.Messages as the failure message of its Assert.True. That was debugging aid. It goes, in line with the entity-list tests, whose Run helper stops printing messages to the console. The comparison test keeps its Assert.Empty on the messages, because there the messages are part of what is being checked.

What the tests should pin down, then: the bracket escape resolves to exactly one layer; a non-matching wildcard yields no rows and no error flag; and each listing and comparison keeps its rows in the order the check discovers them. The expected strings must match the checks' real output exactly, including the commas in the layer comparison line.